Entering a birth date such as 31 April or 29 February in a non-leap year makes the date-of-birth property throw, because each field passes validation alone and the constructor then rejects the combination. Such input should yield no date instead of an exception.

Today the getter of this date-of-birth property checks only that the day, month and year values each pass their own ValidationRules. It then calls the System.DateTime constructor with the three CurrentInt values. The existing comment already admits the gap: a day of 31 in a 30-day month gets through every per-field check and reaches the constructor, which throws. The same goes for 29 February in a non-leap year. A getter that throws while the user is still typing is a poor fit for a view model. The property should fall through to its no-date path instead.

The simplest fix is one more condition in the same guard: the day must be less than or equal to DateTime.DaysInMonth for the chosen year and month. I could wrap the construction in a try/catch, but that hides other faults. An explicit bound states the rule directly. The order matters. The year and month checks run before DaysInMonth is called, and short-circuit evaluation keeps it from getting an out-of-range month or year. I still need to confirm that the per-field rules bound those values to what DaysInMonth accepts. I'll update the comment to match. Tests should cover 31 April, 29 February in both leap and non-leap years, and the last valid day of a month, and check that none of them throws.